Dialog containers never take their settings from the dialog XML. The id, the active flag and the owning controller stay unset, so containers can't be looked up or toggled. Reading an element should fill these in, with containers active by default.

Right now Container is an empty shell. Read, OnEnable and OnDisable have no bodies, and id, active and controller all have public setters that nothing ever assigns. Any lookup by id, such as the trigger action walking the groups to find a target, would always miss. I'll make Read store the controller, take id from the "id" attribute and parse "active" with Saga.Utils.Convert.toBool, defaulting to true. That helper accepts "1"/"0" and true/false text, and falls back to the default otherwise. Controller and id become private set, so only Read assigns them. Active stays publicly settable because enabling and disabling probably flips it from outside.

Subclasses such as Group will likely override Read and need to call base.Read; that still needs a look. The long list of unused usings goes away; only System.Xml stays. Tests should pin down three cases: a missing or unparseable "active" gives true, "0" or "false" gives false, and the id and controller are kept after Read.